Several message-building paths in MessageProcessor crash with a NullReferenceException when a work item ID has no matching work item reference. They also crash when the reference points at an event definition that no longer exists. A stale or deleted work item should not take down message processing. It should be treated as "nothing to produce," and the method should hand back nothing instead of throwing. Please make these lookups tolerate missing records so that one dangling ID does not break processing of other messages. The behaviour for work items that exist must stay the same.

In MessageProcessor, several methods start by loading the work item reference with _workItemReferenceRepository.FindAsync on WorkItemId. They then use the result straight away. One reads workItemReference.WorkItemReferenceId to look up exception notes. Others read workItemReference.EventId to fetch the event definition, and then eventDefinition.ProcessId or eventDefinition.EventTypeId for the next query. Three more read workItemReference.WorkItem before checking whether workItem is null. FindAsync probably returns null when nothing matches. If so, each of these dereferences throws whenever the ID is unknown or the record has been removed.

The code suggests two fixes. Where a method already has an "if (workItem != null)" guard, null-conditional access (workItemReference?.WorkItem) is enough, because a missing reference then falls into the same path as a missing work item. Where the method chains lookups (reference, then event definition, then process or event type), I'll return null early after each lookup that fails. That matches how these methods seem to signal "no result," and it avoids wrapping the rest of the body in nested ifs. Throwing a custom exception would move the crash to the callers instead of removing it. I still need to check that every caller of the early-returning methods accepts a null return. Later lookups, such as processDefinition and eventType, are left as they are, and they probably need the same look.

Related services are being hardened in the same pass, and those return NotFound responses. Here, though, null is the natural signal. Tests should give each affected method an unknown work item ID and assert null or no output rather than an exception. They should also cover a reference whose EventId has no definition, and confirm that a fully populated chain still produces the same result as before.